When the pointer passes over a fillable form field, the page view keeps its ordinary cursor. A text field in focus, for example, should show the text cursor, the way PDFium means it to, but the request PDFium makes never reaches the screen. Form cursor requests should reach the page view so that it can show the right cursor for the field under the pointer.

PdfForm fills in PDFium's FormFillInfo with OnChange, GetPage and GetCurrentPage, but SetCursor is left as a plain IntPtr and stays zero. PDFium therefore has nowhere to send its cursor kind, and the editor never learns of it. IEditorCanvas already has EditorCursorChanged(int kind), so the view side has a way in. What is missing is the link from PDFium to that method. I will type the SetCursor slot in the native struct as an unmanaged cdecl pointer taking the info and an int. Then I add an UnmanagedCallersOnly callback that finds the form through Of(info) and raises a plain CursorRequested event with PDFium's kind number, documented as 0 arrow, 1 and 2 diagonal sizing, 3 and 4 text, 5 hand.

I use an event rather than letting PdfForm hold the canvas, because PdfForm sits below the editor. DocumentEditor subscribes in the Pdf setter, so a document that gets replaced also gets wired, and Canvas may still be null at that point. The test opens the one-field form PDF, clicks into the field, moves the pointer over it, and expects "cursor 3" to be the last call the canvas records.